Two tank tests check too little. The crab test shows only that one crab replaces another once, so a rotation that repeats a crab after a few steps, or that only sometimes lands on the same crab, would still pass. The Mac window-size test checks only that Screen.width becomes 1920 and then 640. It never confirms that the native title-bar plug-in is actually called. The tests should show that the crab differs from the previous one on every one of many consecutive minutes, and that the large and small window buttons really hide and show the title bar through the plug-in on Mac.

In the crab test I currently freeze the manager's minute twice, run a frame each time, and assert only that the second active crab is not the first. One comparison misses a random pick that occasionally repeats, so I'm turning it into a loop of 20 iterations. Each iteration sets frozenMinute, runs 0.02 seconds, asserts exactly one crab is active, and asserts it is not the same object as the previous one. Starting from null makes the first comparison trivially pass, which is fine. Twenty steps should be enough to catch an accidental repeat without slowing the suite much.

In the Mac test, Screen.width proves the Unity side resized. It says nothing about the title-bar plug-in. The plug-in probably writes to the process's standard output rather than going through Unity's logging, so Console.SetOut would not catch it. Instead I'll P/Invoke dup and dup2 from libc. I save file descriptor 1, point it at a temp file for the two clicks, then restore it. The file stays open inside a using block so the handle is valid while redirected. Afterwards I assert the file holds exactly "title bar hidden\ntitle bar shown\n" and delete it.

This ties the test to POSIX and libc. That's acceptable only because the test already runs in "mac" mode, though I should check it never runs elsewhere. If an Assert fails mid-block, fd 1 isn't restored, and later output from that run would go to the file. A try/finally would be more robust, so that needs a look. Buffering in the plug-in could also delay the text. The expected lines imply it flushes per line, but that's worth checking.